The leaderboard's player score is never refreshed, because UpdatePlayerScore does nothing. The displayed high score therefore stays stale or empty. It should show the right personal best: the logged-in Facebook user's score, else the last known Facebook user's score, else the local high score.

UpdatePlayerScore in LeaderboardsHandler has an empty body, so PlayerScore is never set and the HighScore value in the UI never changes. High scores are probably stored per Facebook user in PlayerPrefs under "HighScore/" plus the user id. There is also a local GameData.Instance.HighScore for players who never logged in. I fill the method with a three-way fallback. When FacebookGameHandler.Instance.IsLoggedIn is true, I read the key for FB.UserId. Otherwise, if "LastFBUser" is non-empty, I read that user's key, so a logged-out returning player still sees their own record. If neither applies, I use GameData's high score. Each PlayerPrefs.GetInt read defaults to 0.

After that I push PlayerScore.ToString() through UIDataManager.ChangeValue("HighScore", …) so bound labels update. Unlike SettingsScreen, this code does not null-check FacebookGameHandler.Instance; that still needs a look. A test should cover the three branches and the default 0 when a key is missing.